Some world tests leave branches untested. The console test never submits a teleport to a spot that does not exist. The ProBuilder test never disables and re-enables the ProbuilderManager. We want both paths exercised, so that regressions in unknown-spot handling or manager re-enable behaviour get caught.

The console test in WorldTests types three commands into the console field and calls submitconsolecommand for each: "teleport Roof Spot", "debug" and "blocksaves". Every one of them succeeds, so the branch for an unknown teleport target never runs. Adding "teleport Nobody" to the same loop costs almost nothing. The loop's existing checks should then show that a bad name is handled without throwing and without breaking the console. Before relying on that, I still need to check what the command does when no spot matches.

The ProBuilder test only runs the manager through its first start. By switching manager.enabled off and then on after World.Run(1), I hit the disable and enable handlers. A separate test could do the same, but putting it before the existing assertions is stronger: pgms must still equal exactly the stairs object. That catches a re-enable that duplicates or clears the list. The statue assertions stay the same.